Searching orders in the v2 invoices API by invoice number alone, with no departmentId, fails. The price calculation settings are read for a department that was never given. The search should work on the invoice number alone, using the matching order's department.

Today the SearchOrders path loads price calculation settings with GetPriceCalcSettings(departmentId.Value, false) before it builds the order query. When a caller passes only invoiceNumber, departmentId is null and .Value throws. So a lookup that should find one order fails before any query runs. BuildOrderQuery already accepts a nullable departmentId and filters by invoice number, so the order query itself can handle this case.

My fix is to build dbOrders first. When departmentId has no value, I take it from the first matching order's DepartmentId and then load the settings. That is easier than requiring departmentId or loading settings for every department. One edge case stays open: if no order matches, FirstOrDefault yields no department and .Value would still fail. I should check whether that needs its own empty result. The test should call SearchOrders?invoiceNumber=… with no department and assert that it returns the single expected ticketId.